The tests that check how URL info is committed and carried across revisions write and compare the "cached" status as a bare 1. That is a magic number. If the cache manager's meaning for that status ever changes, these tests would silently drift away from it. The tests should state the cached status by the name the cache manager uses.

Right now the helper that commits two revisions marks every URL except u3 as downloaded. It gives each a local_url under "bundles/ctx/" and sets status to 1. The revision test then asserts that u1 still has status 1 after the second revision. The 1 only means "cached" by convention. DeviceCacheFileManager exposes STATUS_CACHED for that, so I'll use it in both the setup and the assertion. Then the test follows the production meaning instead of a copy of it. The sibling fixture that builds UrlInfoVO with status 1 gets the same treatment.

I'll leave the assertions that u2 has status 0 alone. They describe a reset or never-cached state, and I'm not sure a named constant for 0 exists. I'd need to check before touching those. Behaviour doesn't change. The tests should still pin down that a cached URL keeps both its local_url and its cached status across the revision, and that the dropped one is cleared.